The test host handles the "enter" and "exit" commands with two near-identical copies of the trigger lookup, differing only in the message sent. The duplication makes changes easy to get wrong. Both commands should share one lookup and behave exactly as they do today.

Right now the "enter" case searches Engine.objects for an active object whose tag matches the name and whose Collider is present and enabled, then calls Contact with "OnTriggerEnter". The "exit" case repeats the same lambda character for character and passes "OnTriggerExit". If the matching rule ever changes in one branch and not the other, enter and exit could pick different triggers, and the resulting bugs would be hard to spot.

I'll let "enter" fall through into "exit" (C# permits this when the first label has no statements), store the found GameObject in a local called trigger, and pick the message name from words[0]. The lookup itself stays exactly as it is, including the null checks, and so does the later handling when nothing matches. A table of messages would be heavier than a ternary over just two values. The tests should show that both "enter" and "exit" still reach the same tagged trigger with the right message.